Every test helper that boots the game finds the Assets folder on its own, walking up from the test binary's folder until it meets Game.sln. These copies differ slightly: some stop at the first match, some keep going, some throw. Asset lookup should come from one shared place so every test boots against the same project folder.

Right now RunOnDevice starts at AppContext.BaseDirectory and walks parent folders. The first folder that contains Game.sln gives its Assets path. If no such folder exists, assets stays null and Application.dataPath ends up null with no message. Then Directory.SetCurrentDirectory fails on a null path. Many other test classes repeat this loop. Some of them break early, some overwrite on every match so the outermost Game.sln wins, and some throw "Game.sln not found". One test walks with a while loop starting from Path.GetDirectoryName of the base directory, which is the base directory itself because AppContext.BaseDirectory ends with a separator. The real cause is copy-paste drift. I want one source of truth, RacePlay.Assets, and every helper should read it.

ToolsTests.FindRoot should become the parent of that path, and the editions test should call FindRoot instead of walking the tree itself. Since every site then resolves the same way, a test should check that RacePlay.Assets ends in Assets and that its parent holds Game.sln. It should also check that RunOnDevice still sets persistentDataPath to a fresh temp folder.